The game scripts are hard to read. Locals in FrontTire_Script are named num, num2, num3, num4. The other scripts have the same problem, plus a few small clutter issues: a stray double semicolon, redundant parentheses, explicit `base.gameObject`, and an empty constructor. Anyone trying to follow how the level score or the star rating is worked out has to trace arithmetic through meaningless names. I want these scripts tidied so the intent is obvious from the names. Gameplay, saved PlayerPrefs keys and values, scoring results and star thresholds must stay exactly as they are today.

In FrontTire_Script, saveScore multiplies bounceCounter by 100 to get coins. It converts min and second into total seconds, subtracts that from 1000, and adds the coin value. The result goes into "Current"+levelNo, and also into "Best"+levelNo when it beats the stored best. setStars recomputes the same seconds value and compares it, together with bounceCounter against totalCoin, to levelTime. saveLevelValue reads a comma-separated level list, checks whether levelNo+1 is already in it, and appends it if not. Nothing here is broken. The problem is that the names (num, num2, num4, and a string called level that actually holds a list) hide what each value means.

I'll rename rather than restructure. The locals become coinScore, time and score, and the list string becomes levels. The two intermediate steps in saveScore fold into one expression, 1000 - time + coinScore. Integer subtraction and addition evaluate left to right, so this matches the old (1000 - num2) + num exactly, including when time exceeds 1000 and the result goes negative. I'm not pulling the shared time calculation into a helper, even though saveScore and setStars both compute it. That would be new structure, and this pass is meant to change names and noise only. The PlayerPrefs key strings and the `string.Empty +` formatting stay untouched, because stored data has to keep loading.

The sibling scripts get the same treatment. Button_Script loses its redundant parentheses and its stray semicolon. In CameraMover, f becomes startY and the limit is named, with `-1f * num` written as `-leftLimit`; the pointless empty constructor goes. Coin_Script drops the `base.` qualifiers and renames its lerp counter to progress. A test should fix a few combinations of bounceCounter, min and second and check that the stored Current and Best strings and the star count are unchanged. One of those cases should have the time above 1000.